The rule that the placeholder overlays on a voucher transaction row appear only when the account number or account name box is empty lives in two places. The main window has its own helper for it. The new-voucher tab code repeats the same visibility logic inline when it fills a row from a loaded voucher. This duplication lets the two copies drift apart. The rule should live in one place that both the window's focus handlers and the row-filling code share.

In the main window, NewVoucher_SetAccountOverlays finds the AccountNumber_TextBox and AccountTitle_TextBox in a transaction row grid. It shows NewVoucher_TransactionRow_AccountOverlay and NewVoucher_TransactionRow_AccountDescriptionOverlay only when the matching text is empty, and hides them otherwise. The lost-focus handlers call it: the one that calls it right after re-attaching the TextChanged handlers, and AccountTitle_TextBox_LostFocus. The NewVoucherTab class, when it fills a row from a loaded voucher, sets the same two labels with an identical pair of expressions. So the rule exists twice.

I'll move the helper into NewVoucherTab as a public static method taking the row Grid. NewVoucherTab already holds the row-building statics like SetRowBackground, and the row-filling code can then call it directly. The window's handlers will call NewVoucherTab.SetAccountOverlays, and the private copy goes away. I'm not keeping the window method as a thin wrapper, since that would leave two names for one rule. Behaviour should not change: the same lookups by name, the same empty-string test, and Hidden rather than Collapsed. As before, a row missing one of those named children would throw on the FindChild result. A test should check that both labels are Visible for an empty box and Hidden once text is present, both after filling a row from a voucher and after each lost-focus event.